The occupancy graph totals report overstates accommodation revenue when several venues share one database. The revenue sum for each day picks up every room transaction, so another venue's takings land in the active venue's accommodation value. Only transactions belonging to the active venue should count. Otherwise multi-venue operators get inflated figures for the venue they are looking at.

In the occupancy graph code, the loop over occItemArray builds its revenue query as a sum of Amount from SdTransactions. It filters on no cancelling transaction, DateEffective equal to @Date, and non-null ProductID and ReservationID. Extra conditions such as Nationality are appended after that. Nothing limits the rows to a venue, so any venue's room charges on that date are counted. The simplest fix is to add a VenueID condition for GarletorCache.ActiveVenue.VenueID to that base string, so every appended filter inherits it. Filtering through a join on the product's venue would also work, but the transaction already carries VenueID. I am appending the integer directly rather than adding a parameter, since it is a numeric ID from the cache. The capacity side probably already counts only the active venue's products, but I should confirm that.

For the test, I extend the existing complimentary-stays totals case. I seed a product at venue 2 with a reservation and an 800 transaction dated inside the March range. The test should pin down that the existing expected capacity and accommodation totals stay the same despite the foreign venue's room and revenue.